The feature tests for the slot-snakes game do not yet cover how the question-mark level-up and the "mark saved" tooltip behave inside the slot. Three behaviours need to be pinned down. A level-up caused by a room mate shows at once. A level-up from the player's own spin waits until the slot asks for it, and the slot is then told it was shown. When the room saves the player's mark, a tooltip appears and stays until the next spin starts. Without coverage, a regression in this sequencing would reach players unnoticed.

The test class already enters the slot and drives features by publishing events on the "BRITEVEX.SlotSnakes" channel of the event bus. It uses helpers such as EnterTheSlot, Shown<T>(Slot()), Mark(...) and FeatureLogin.WaitUntil. The previous fact checks a free-spin reward route, so the board, dice, timer and rewards views are exercised. The question-mark view and the save tooltip view have no scenario yet. I add one end-to-end fact and import the namespaces for SlotSnakeQMarkView and SlotSnakeQMSaveTooltipView.

The scenario has three phases, with each bus call and state check run through _app.Host.Run so it executes on the host thread. First I publish SlotSnakeQmarkLevelUpdateImmediately with Mark(12, 2) and wait until the view's _questionMarks is in the "level_anim_2" state. That is the room-mate path, which animates without waiting. Second I publish SlotSnakeQmarkLevelChanged with Mark(12, 3). I assert "level_anim_3" is not entered yet, because this is the player's own spin and it is held back. Then I publish ShowQMarkLevelUp and wait for a QMarkLevelUpShown notification. I subscribe to that notification inside a using block, so the subscription is disposed afterwards and cannot leak into later tests. After the block the mark must be in "level_anim_3".

Third I publish SlotSnakeQmarkSaved, resolve the tooltip view and wait for its _tooltip to reach "show". I then publish SpinStarted on "BRITEVEX.Machines:MachinesActivity" and assert the tooltip is in "hide" straight away, with no waiting. That pins down that hiding happens in the same dispatch as the spin start, not after some delay. If hiding turns out to be animated asynchronously, this assertion needs a look.

The negative check on "level_anim_3" right after the deferred event is the important edge case. It catches a view that ignores the wait for the slot's request. It is an immediate assertion, so it assumes any premature animation would begin synchronously when the event is published. I keep the same mark id, 12, across both level changes so the view updates one mark rather than creating another. The state names, event names and the payload key "questionMark" have to match what the views and the Mark helper actually use, so I need to check those against the implementation before relying on the test.